On the shop registration page, a postback that closes the popup form, such as a save, throws a JavaScript error. The startup script that stashes or restores the branch lookup image's onclick reads the hidImgClick element without checking that it exists, and that element is only on the page while the popup is showing. The script should do nothing when the element is absent.

At the end of this method I register a startup script under the key "MyImgClick". When txtBranchNo.objNo is enabled, the script copies the value saved in hidImgClick back onto txtBranchNo.objImage's onclick. When it is disabled, the script saves the image's current onclick into hidImgClick and clears it. Both versions call document.getElementById('hidImgClick') and use the result straight away. The form's boxes, hidImgClick among them, are rendered only while the popup is shown. A save that closes the popup still runs this code, so the script reads or writes .value on null and throws.

The smallest fix is to add a check that document.getElementById('hidImgClick') is not null to the front of each if condition. With the check first, the && short-circuits and nothing runs when the hidden field is missing. I could skip registering the script on the server when the popup is closing, but I would have to trace every path that hides it. A client-side guard covers all of them. The POSNo registration page registers the same two scripts, so it gets the same guard. Neither script checks that the image element itself exists, and I probably need to look at that too. To test, save in a way that closes the popup, once with the branch field enabled and once disabled, and confirm there are no script errors. Then reopen the popup and check that the lookup image's click is still stashed and restored as before.